In the exercise management screen, the detail fields do not reliably follow the grid after an exercise is added or deleted. A newly added exercise is highlighted, but its name, subcategory and delete button are not shown for it. After a deletion, the neighbouring row is not properly loaded, and the selection handler can run against a row that is being removed. The detail panel should always match the highlighted row.

At present, after a deletion and after adding a new exercise, the code sets `Selected = true` on a grid row. That highlights the row, but it probably does not move `CurrentCell`, so the selection-changed logic that loads the name, distance, subcategory, image and `btnEliminar` state may not run for that row. Setting `dgvTabla.CurrentCell` to a cell of the target row moves both the current cell and the selection. That brings the handler into play. I use `Cells[1]`, which I assume is a visible column. I should confirm column 0 is hidden, since making a hidden cell current would throw.

During a deletion, the grid can raise selection changes while the row is going away. In that state `SelectedCells[0].Value` is null, so the handler also returns early when it is null, not just when nothing is selected. The `Math.Max(0, m - 1)` index stays as it is, but the deletion reselection sets `CurrentCell` in the same way.

Tests should check that after adding an exercise, `tbNombre` shows its name and `btnEliminar` is enabled. After deleting one, the fields should reflect the neighbouring exercise.